The mPark service client seems unable to compile or be used asynchronously. The completion handler type and result arguments for the getVirtualPermitByPlateNumber call are missing. Async callers need to receive the returned virtual permits when the call finishes, or the error if it failed.

The mPark namespace already holds completed-event argument classes for its other calls, but nothing exists for getVirtualPermitByPlateNumber. The client class probably declares a Completed event and an Async method that refer to a getVirtualPermitByPlateNumberCompletedEventHandler and its event args, so those references have nothing to resolve to. The sibling namespaces New_mPark, getPvtData, getPermitData and HHQuery are missing the same kind of delegate, so I am fixing them together. I will write the two types by hand to match the attributes and shape of the neighbouring classes, rather than stripping the async members out of the client.

The args class inherits AsyncCompletedEventArgs and keeps the results array. Result calls RaiseExceptionIfNecessary, so it rethrows the error after a failure and throws after a cancellation. Otherwise it casts element 0 to virtualPermitObject(). That element may be Nothing, and callers must allow for it. A test should confirm the project builds, and that an async lookup by plate number raises the event with the permits, or rethrows when Result is read after a failure.